A member who opens an unpaid order and changes its payment mode, for example to bank transfer, cannot save the change, and the order keeps its old payment mode. Buyers should be able to change the payment mode, and the shipping mode, of an order before paying.

UpdateOrderPayment writes PaymentGateway, PaymentType, PayCharge, AdjustedPayCharge and CurrencyCode to Lanvoza_Orders. It binds PaymentGateway as DbType.Int32. Gateways are named values such as "AdvanceAccount" or "Bank", so converting order.PaymentGateway to an integer probably throws, or at least cannot store the name. The rest of the statement is fine. The fix is to bind the gateway as DbType.String so the name goes through unchanged. Turning gateways into numeric ids would be the wrong direction, because payment modes are created with gateway names. The Lanvoza_Orders column type still needs a check to confirm it holds text.

The pages also have to accept the action in the first place. MODIFY_PAYMENT, BUYER_MOD_PAYMENT and the shipping and address names in OrderActions get separate numbers from the actions CheckAction tests, so I am aliasing them to those actions. For tests, I will seed a second payment mode named 银行汇款 with gateway "Bank" and a second shipping mode 平邮. Then I submit an order, change each mode through MondifyPayment.aspx and MondifyShippingMode.aspx, and assert that PaymentType and ModeName hold the new names.